Stock adjustments in the inventory service have two problems. Movements of type In are audited as product creations, and movements of type Out as product updates. Also, if writing the audit entry fails after the stock change has already been saved, the error goes to the caller as if the adjustment failed. Both should stop: the audit log should name inventory actions correctly, and a saved adjustment should succeed even when auditing fails.

In the stock adjustment method, the product update and movement are saved and `transaction.CommitAsync()` runs. After that, still inside the same try, an audit action is picked from the `MovementType` and written. The switch maps `In` to `AuditActionType.ProductCreate` and `Out` to `ProductUpdate`, which is wrong for stock movements. `Adjustment` and `OutDamagedOrExpired` already map to `StockAdjustment` and `InventoryOut`, so I'll map `In` to `StockAdjustment` and `Out` to `InventoryOut` to match.

The catch always calls `RollbackAsync` and rethrows. If auditing throws after the commit, the caller sees a failure for a change that is already saved, and the rollback runs on a committed transaction, which may throw on its own. I'll set a local `committed` flag right after the commit. In the catch, if the flag is set, I return without rolling back or rethrowing. Moving the audit out of the try would also work, but the flag keeps the structure as it is. The cost is that audit failures after commit are silently dropped, so I'll note that in a comment. Tests should check that In and Out produce the new audit types, that a failing audit after commit leaves the stock saved with no exception, and that a failure before commit still rolls back and rethrows.